The proxy classes in the ElroLia namespace write fully qualified framework names as `System.Type.GetType(...)` and `System.Guid`. Inside this namespace, that only works while nothing reachable from ElroLia is itself called `System`. If such a name appears, because the generated model or a referenced library defines one, these files stop compiling or bind to the wrong thing. The framework references in the proxies should always resolve to the real framework types, however the model's names grow. The calls' behaviour and the public method signatures must stay exactly as they are.

Each accessor in this file asks `ServiceHelper` for resources by type. Examples are `GetIsApplicableForMSIProductById`, `GetAllMSISoftwareInstallationFiles` and the save path that calls `ServiceHelper.CreateResource`. The type is obtained from its name with `System.Type.GetType("ElroLia.MSIProduct")`, `System.Type.GetType("ElroLia.InventoryRule")` and so on. The association lookups pass a parent type and a child type. The fetch-by-id and fetch-all methods pass the resource type alongside `fetchDataWith`. None of this logic is wrong. The weak spot is only the way the framework type is named.

The cause is how C# looks up a dotted name. `System.Type` is not treated as absolute. The compiler first looks for something called `System` in the enclosing namespace, ElroLia, and in its imports, and only then falls back to the global namespace. An ElroLia type or nested namespace named `System` would probably be enough to break every one of these lines. Since the classes here mirror a server-side model whose names keep being added, that collision is a realistic risk. I can't rule it out by inspection alone. The sibling proxies have the same exposure: the lease schedule and consumable catalog item proxies use `System.Guid.Empty`, and the software installation type and licence code builds `new System.Guid[]{...}` arrays. So the fix has to cover them as well, not just this file.

I'll anchor each reference at the root with the `global::` alias, so `System.Type.GetType` becomes `global::System.Type.GetType`, and the same for `System.Guid`. That resolves the same way whatever ElroLia contains, and it changes nothing at runtime. The code offers two other routes. One is to swap `Type.GetType("ElroLia.X")` for `typeof(X)`. That is tidier, but it changes how the type is found, which is a semantic change well beyond a naming fix, and I don't want to mix the two. The other is a using alias at the top of each file. That still depends on how the alias itself resolves, and it spreads a new name across many files. Renaming whatever model type might be called `System` is not mine to do, since it could be public surface.

This file uses unqualified `Guid`, both in parameter types and in `Equals(Guid.Empty)`. Those bind through a using directive, not through a dotted `System.` prefix, so they are not exposed in the same way, and I'll leave them alone. The string arguments to `Type.GetType` stay untouched. A misspelt name would still yield null, exactly as today. The single-valued lookups keep returning the first element or null. The `SetProtectedInfo` write-back after create is unchanged.

Besides the files already in hand, I need to search the whole project for any remaining bare `System.` qualifiers inside ElroLia namespaces. That includes `System.Guid[]` array creations passed to `rmService.FormAssociation` and `BreakAssociation`, and any other `System.` references that may exist. One missed occurrence would keep the build fragile. Mechanical consistency matters more here than anything clever.

For a test, I would compile the proxies alongside a throwaway ElroLia type named `System` and confirm they still build. That pins down the resolution behaviour. A runtime check should then confirm that each accessor still passes the same `Type` objects as before, for example that the type given for "ElroLia.MSISoftwareInstallationFile" is non-null and equals `typeof(MSISoftwareInstallationFile)`. That guards against the string names drifting while I am editing these lines.